The resource manager's text-lookup method is being renamed so that its name says it returns localized text. The building provider-detail form still calls it under the old name in its two confirmation prompts. Once the old name is gone, this form will stop compiling. The prompts should keep showing the same localized messages and keep the same Yes/No/Cancel behaviour.

This form asks for confirmation in two places, and both go through `GARRERIAMain.ResourceManager.GetString(key, fallback)` before the result reaches `GARRERIAMessageBox.ShowYesNoCancelMessage`. In `GenerateProviderDetails` the key and fallback come from `StringTable.Get(1166078)` and `StringTable.Get(1166181)`. The second prompt appears when `iExpireType`, `iPeriod` and `iRowCount` are all positive. It builds its key by concatenating two Vietnamese literals and passes a third literal as the fallback. The localization API is moving to `GetLocalizedText` across the UI, and sibling forms already make the same switch. Some message and table helpers are renamed as well, such as `MsgManager.GetMessage` to `Localize`. So these two call sites need to follow.

I'm treating this as a pure rename. The arguments stay exactly as they are: the same `StringTable` indices and the same concatenated literal key. The `== DialogResult.Yes` checks stay too, so the branches and the deleted-row skipping logic behave as before. I'm not adding a compatibility shim that keeps `GetString` alive as an alias. That would leave two names for one thing, which is probably what the rename is meant to end. I still need to search the rest of the project for leftover `ResourceManager.GetString` calls, because any left behind will break the build. A test should check that both prompts still resolve to the same text for the same key and fallback. It should also check that answering Yes still runs the same code path.